The issue settings dialog lists each rule with its code, title and category plus a checkbox. Users cannot see what severity an issue will get without opening the settings file. The dialog should show each issue's effective severity in its own column, and that value should update right away when the user checks or unchecks the issue. That way users can tell at a glance whether a rule reports as a warning or is ignored.

Right now the form builds a ListView with three columns: Code at 70, Issue at 400 and Category at 120. It fills one row per entry in SqlIssues.IssueList. A row is checked unless settings.IssueSettings holds that code with severity Ignore. The checkbox is the only sign of severity, so the user never sees a name like Warning or Ignore. I'll add a fourth "Severity" column at 80 wide. To make room I'll take 20 from the Issue column and widen the ClientSize from 640 to 740. Each item gets an empty fourth subitem at construction so that SubItems[3] exists, and I then set it from the checked state.

The checkbox is still the only control, so the displayed value can only be Warning when checked and Ignore when unchecked. I'll mirror it rather than show the stored severity. That keeps the column consistent with what the OK path probably saves, though I still need to check how the result is read back, for example whether an unchecked item maps to Ignore and a checked one to Warning. An ItemChecked handler keeps the cell in sync after the user toggles a box. I attach it after the loop on purpose: setting item.Checked during construction, before Add, shouldn't fire events anyway, but this avoids any early call. A test should confirm that the initial text matches the checked state for both stored Ignore and missing entries, and that toggling a row updates its Severity cell.